When data is read from the device and the received measurement list is empty, or its first measurement has no project properties, the application fails while loading. It should instead close the connection, show a clear "could not read properties" message, and stop the load.

Right now, after deserializing the received file into a MeasurementList, the code reads mList.measurements[0].SMCProjectProperties and assigns it straight to m_ProjectProperties. If the device returns an empty list, indexing element 0 throws. If the first measurement carries no SMCProjectProperties, m_ProjectProperties becomes null, and later code probably trips over it. Either way the user gets a crash or corrupt state instead of a message. The flow then goes on to clear SrcText, which would be misleading after a failed read.

I'll guard the assignment. It only happens when the list has at least one entry and that entry's properties are non-null. Otherwise I close conn, show the localized KEY_ERROR_READ_PROPERTIES text with the KEY_APPLICATION_TITLE caption, and return early, so nothing later in the method runs. That resource key probably needs adding to the string tables, which still needs a look. I'm not covering a null mList from the deserializer here. A test should feed an empty list and a list whose first item has null properties, and confirm that each shows the message and leaves m_ProjectProperties unchanged.